The logging setup that `Init` performs colours console output through log4net's `ColoredConsoleAppender`. That appender depends on the native Windows console, so coloured logging is probably tied to a real Windows console window. It may misbehave where there is none, such as redirected output, a test runner, or a non-Windows host. I want logging to work in those environments too. The level colours should stay as close as possible to today's: bright cyan for debug, green for info, magenta for warn, red for error, and white on red for fatal.

Right now `Init` builds a `ColoredConsoleAppender` with a `%level - %message%newline` layout. It adds one `LevelColors` mapping per level. Each foreground colour is built from that appender's own `Colors` flags combined with `HighIntensity`, and the fatal level also gets a plain `Colors.Red` background. That appender writes colours through native console calls, which is the likely reason logging is fragile outside a Windows console. This matters more now that the project is growing tests that exercise code in this namespace under a test runner.

log4net already ships `ManagedColoredConsoleAppender`, which colours output through `System.Console` and takes `ConsoleColor` values. I prefer swapping to it over dropping colour altogether or writing a custom appender. The threshold, layout and `ActivateOptions` call stay the same, so only the appender type and its `LevelColors` mappings change. The palettes differ, so each colour needs translating.

In `ConsoleColor`, the unprefixed names (`Cyan`, `Green`, `Red`, `White`) are already the high-intensity variants, so they replace the `| HighIntensity` combinations directly. `Purple` has no equivalent name and becomes `Magenta`. The fatal background was non-intense red, so it maps to `DarkRed`, not `Red`. The file also has to import `System` for `ConsoleColor`; that still needs a look. Automated tests can't really check colours. A test should at least pin down that calling `Init`, with and without `debug`, and then logging at every level does not throw when console output is redirected, which is the environment the old appender probably struggles with.